When a photo is exported to disk and the export folder is the folder the photo already sits in, with the same output extension, the export overwrites the original photo. An export should never replace its source; it should land beside the original under a distinct name.

Right now, when parameters are given, filePath is built from parameters.Folder, the original's file name without extension, and the extension that ParameterConverter.GetExtension works out. Nothing checks whether that path points back at the original, so exporting into the photo's own folder in the same format ends up with the export written over the source file. I want to compare the two paths after Path.GetFullPath, so that relative folders and different spellings still match. I use OrdinalIgnoreCase because the file systems this probably runs on usually ignore case. If they match, I add a suffix to the name before the extension.

If parameters is null, filePath keeps whatever value it had earlier in the method. I leave that branch alone. It still needs a look whether that path can also land on the original. One limit is that the suffixed name might already exist from an earlier export, and this fix does not address that. A test should export into the original's folder with the same extension. It should check that the original stays untouched and that the output carries the suffix. A second case should show that an export to a different folder keeps the plain name.